The weekly attendance grid never shows Sunday values loaded from the server. Only Monday through Saturday get filled, yet the weekly save sends all seven days. Sunday marks look blank after reload and can be overwritten. Sunday should load like every other day.

The weekly load walks day offsets from weekStart, but the loop stops at offset 5, so it only ever fetches Monday to Saturday. The switch that copies each fetched code onto the WeeklyAttendanceRow covers cases 0 to 5 and has no case for Sun. The comment above the loop even admits that Sun is never filled while the save sends seven days. So a Sunday entry that was saved comes back empty. Because loaded values count as unchanged, a blank Sun is probably what the next weekly save sends, which risks losing the stored Sunday mark.

The fix is to extend the loop to offset 6 and add a case 6 that sets row.Sun, then update the comment. Making Sunday a special path or hiding it from save would break the symmetry with the save. I still need to check that the fetch and the change-tracking treat Sun like the other days. A test should load a week with a Sunday record and assert Sun holds that code and is marked unchanged.